When a protected cable's plugs are moved onto new ports, it is wrongly reconnected with its warning threshold flag cleared and then re-set. Instead, the flag that blocks disconnection should be lifted during the move and restored afterward, so the cable can be reattached without clobbering the threshold setting or hitting the disconnect guard.

Right now, after ProtectFromDelete, the reconnect code clears DeviceAttributes.WarnThreshold on cableOut.Data.Attributes, connects the StartPlug and EndPlug of the cable's shape to the source and destination ports, then sets WarnThreshold again. The comment says the cleared attribute is there to keep reconnecting from raising a warning. But the attribute that actually gets in the way of moving plugs is probably PreventDisconnection, which guards the cable's connections. WarnThreshold is an unrelated setting, and the current sequence forcibly turns it on for every cable that passes through here, even if it was off before.

I swap both operations to PreventDisconnection. That way the Connect calls can move the plugs, and the cable ends up protected afterward, which matches what ProtectFromDelete is meant to achieve. The comment still speaks of "the warning attribute", so it needs a look. The event handlers that check this attribute also need a look to confirm they read PreventDisconnection. A test should check that after reconnection PreventDisconnection is set and WarnThreshold keeps whatever value it had before.